The method that walks an assembly's referenced assemblies keeps each reference's file location in a local called `idleFileName`. That name is unclear and says nothing about what the value is. Nearby, the checksum branch copies `assemblyFilePath` into an extra local that adds nothing. I want these names and locals to make the code easier to read, with no change in behaviour.

Today the loop gets the names from `assembly.GetReferencedAssemblies()` and loads each one through `domaninForTest`. When `CodeBase` is non-empty, it stores `referencedAssembly.Location` in `idleFileName`. It then uses that local for the `File.Exists` test, for `Utils.CheckFileSignature`, and for `Utils.GetHash` before comparing against `registeredFiles`. The value is simply the path of the referenced assembly being examined, and "idle" reads as if it meant something else. I'll rename it `referencedFileName` so it matches `referencedAssembly`, and update every use in the method. I'm keeping the declaration at the top with the other locals, rather than moving it into the loop. That keeps the edit a pure rename and leaves scope and lifetime exactly as they are. The `domaninForTest` spelling is outside this cleanup, so I'll leave it alone.

In the checksum branch, `fullPluginFilename` is assigned straight from `assemblyFilePath` and used once, so I'll pass `assemblyFilePath` to `Utils.GetHash` directly. The surrounding null checks already guard that argument, so there are no new edge cases. Both locals are method-scoped, so nothing outside these methods should need to change, though a quick project search for the old names is worthwhile. No new test is needed. Existing tests covering the reference walk and the checksum comparison should give identical results before and after.